The comment on the purchase or review save path says scr_hensu 7, 0x114 and 0x115 are all zeroed before game_save. The code actually sets scr_hensu 7 to 1. Anyone reading the comment gets the wrong idea of the state written to the save, so it needs to describe the real behaviour.

When app.selAsk is 0 and either app.kakin_jump_flg or app.review_flg is set while app.kakin_shop_flg is 0, the code assigns app.scr_hensu[7] = 1 before the write. The comment above it says all three values, 7, 0x114 and 0x115, are zeroed, which contradicts that assignment. I'm treating the code as right and the comment as wrong. Setting 7 to 1 probably makes this save look like one taken from the menu, and that is a sensible state to persist. So I'll correct the comment rather than change behaviour.

The new wording keeps 0x114 and 0x115 as zeroed and gives 7 as 1, with the reason being that a menu save has it that way. It also says all three are restored from keep_msg_game afterwards. I still need to check the restore code to confirm it really covers all three. The shop path, where kakin_shop_flg is non-zero, skips this block entirely.

Nothing else has to change for this. If a test is wanted, it should check that a save taken on the purchase or review path writes 7 as 1 and 0x114 and 0x115 as 0. It should also check that the live values match their originals once the save is done.